The routine that loads default parameters into the form sets every NumericUpDown with an explicit `(decimal)` cast on a plain integer literal. Examples are `numericUpDown1_adaptRefDay`, `numericUpDown_refDay2`, `numericUpDown_defualt_H`, `numericUpDown_Reference_days`, and all the H/M/P time-control fields in the time-dimming, midnight and fallback branches.

These casts add nothing. They bury the actual default values and the comments beside them in repeated noise. I want these assignments written plainly, so each default value is easy to read and compare across branches. The values, the branch order and the control behaviour must stay exactly as they are.

The defaults routine sets a long run of NumericUpDown values. Each one is written as something like `numericUpDown_time_ctr_H1.Value=(decimal)7`. The same pattern covers `numericUpDown1_adaptRefDay`, `numericUpDown_time_ctr_S0` and `P0`, and the twenty-one H/M/P slot fields in each of the three branches. Those branches are time dimming, then the midnight mode (`checkBox_enable__middnight`), then the fallback. The closing `numericUpDown_defualt_H` and `numericUpDown_Reference_days` assignments use the pattern too. Every right-hand side is an integer literal wrapped in a decimal cast.

The cast is redundant. C# has an implicit conversion from int to decimal, so `Value = 7` produces the same decimal 7 as `Value = (decimal)7`. The setter receives the same value either way. That means the same range check against Minimum and Maximum, and the same ValueChanged notifications in the same order. The only effect of the casts today is visual. They make it harder to scan the hour, minute and power columns, for instance to see that the fallback loads 7/4/3 hours at 100/50/90 power while the midnight branch uses 1/7/4/3 with 30-minute offsets.

I could write the values as decimal literals such as `7m` instead of dropping the cast. That keeps an explicit type marker but is still noise, and it is less conventional for whole-number defaults. Plain integer literals are the clearest form and match how the values are described in the comments. I am not touching the branch structure, the precedence comment about frame byte 142, or the note that the fallback leaves the adaptive reference day unchanged. All of that stays as is.

Edge cases are limited because nothing numeric changes. If any of these defaults lies outside a control's configured range, the setter throws today and will throw the same way afterwards. Every literal is a non-negative whole number, so there is no rounding or truncation that a cast could have been hiding.

The same cleanup is worth applying where other files feed NumericUpDowns or do similar arithmetic, but those places need more care than literals do. Bytes from `r_buf` convert implicitly to decimal, so dropping their casts is equally neutral. Expressions are different. Dropping `(int)` around `time_kHz[n]` before `/60` and `%60`, dropping `(float)` on `ed_I` before a subtraction and division, or dropping it on `zx_U` before a multiplication can change both the type and the result. For example, integer division truncates where float division would not, and a non-integral type has no implicit conversion to decimal. Before removing any of those casts I need to check each operand's declared type and confirm the arithmetic comes out identical. Only casts whose removal is provably neutral should go.

For verification, the project must build cleanly. Running the defaults for each of the three branches should leave every control holding the same number as before. That means 7 for the adaptive reference day in the time-dimming path and `numericUpDown_refDay2` at 7 in the midnight path. It also means the branch-specific H/M/P triples, the gradual-change and grade combo indices, and 12 and 7 in `numericUpDown_defualt_H` and `numericUpDown_Reference_days`. A quick check that any ValueChanged-driven validation still fires the same way on these assignments would round it out.